The model classes in the connector carry unclear or inconsistent names, such as a lowercase-starting public constant for the mapping root path. Bring these names in line with usual C# naming so the code reads clearly. How mappings, settings and products are parsed should not change.

In the mapping model, the public constant holding the XPath "/Response/Result/Channel/Product/Mappings/Mapping" is named rootPathforMapping. Its lowercase start and the lowercase "for" break the PascalCase convention used for public members. The parsing method uses it to select Mapping elements, and any other document layout yields an empty list. I rename it to RootPathForMapping and update that use. The string itself stays the same, so parsing behaves identically. Because the constant is public, any callers elsewhere in the project probably still reference the old name, and I need to search for and update them.

I also tidy the comment about the logger being passed to EcMapping. The constructor does not use it, so "the constructor shown" becomes "the constructor". The same cleanup runs across the sibling model files. There, short or cryptic locals such as blt, t, ekey, channelz and factories get descriptive names, and unused response variables are dropped. None of this is meant to change behaviour. A test should parse a sample response and check that the same mappings come back, in the same number and order, under the renamed constant.